The AT_Wmbus_08 terminal's monthly volume history has no test pinning the byte order of its pulse counts. If the decoder ever read a month's two-byte count big-endian, billing values would be silently wrong. I want a regression test showing that a known little-endian count in the current month's slot comes back as the right first history value.

The test file already covers register encoding and decoding for several terminals through aliases such as Wmbus161, Wmbus01 and G01, but nothing checks the AT_Wmbus_08 registers. VolumeHistory there is built from a multiplier and a Clock, so I need a decoded clock first: the seven bytes 0, 0, 12, 6, 15, 3, 24 should stand for 15.03.2024 12:00. The history buffer is 50 bytes. Its first two bytes give the logging date, 1 March, and the March slot at offsets 10 and 11 holds 0x39, 0x30. I take those offsets from how I understand the layout; the test will confirm them against the decoder.

Reading those two bytes little-endian gives 12345, and big-endian gives 14640, so the expected value tells the two orders apart. I use a multiplier of 1m so the result is the raw pulse count and no scaling hides a wrong byte order. The test asserts that Decode succeeds, passing Error as the failure message, and that the first Numeric parameter of Value[0] equals 12345m. This needs a Wmbus08 alias for the AT_Wmbus_08 Registers namespace. No production code changes.